The admin tile-removal test is meant to restart the game where the admin left off, near Paris, away from the Taipei used by the other tests. The Paris location is only put in place before the first session, so the restart may not begin at Paris. The test should reliably restart at Paris so its checks after the restart mean what they intend.

Right now the outer test saves the three location prefs (currLongitudePre, currLatitudePre, currHeightPre), writes the Paris values once, calls RemoveATile, and restores the saved values in a finally. Inside RemoveATile the first session signs in, removes a tile and checks the tile API. Then session.Dispose() ends it and a new GameSession starts. Between the first write and that restart, the game probably writes the player's position back to these same keys, either while playing or when the session is torn down. If so, the second start reads whatever was stored last instead of Paris, and the ground-tile lookup checks the wrong place.

I'll make the Paris write a small local function in the outer test and pass it to RemoveATile as an Action. RemoveATile then calls it right after Dispose and before the new GameSession, so anything written on teardown gets overwritten. Keeping the keys and values in one place avoids copying them into RemoveATile. The restore of the original values stays in the outer finally, after everything else, so the other tests still see their own location. The test should show that the second session starts at Paris and that GameObject.Find("Tile") there finds the expected ground.